Many entity classes repeat the same hand-written JSON logic for their ExtraData property, where blank Data reads as null and null writes as null. We want this rule kept in one shared place so every entity behaves the same and any future fix is made only once.

Right now the liquidacion entity's ExtraData getter checks string.IsNullOrWhiteSpace(Data). It returns null when Data is blank and otherwise calls JsonConvert.DeserializeObject<ExtraDataLiquidacion>. The setter writes null for a null value and otherwise calls JsonConvert.SerializeObject. The same two lines are copied into the notes, temporary notes, insurance, units, claims, salary scales, billing concepts and users entities, plus a type in the Tipos namespace. Copies like these drift apart over time.

I'm moving the logic into a small static helper in ModeloDatos.Util. It has a generic read constrained to class, so it can return null, and a write that takes object. That keeps each property a one-liner, and the Newtonsoft using moves out of the entity files. A base class or an EF value converter is possible, but these entities probably have other base types, and ExtraData is [NotMapped], so a helper is the least intrusive option. Behaviour must not change. Whitespace-only Data still reads as null, and null still round-trips to null. Tests should pin down blank, null and a normal round-trip.